In the tester MonoBehaviour's Start method, the local variables holding each game's test JSON location are named path, path1 through path7. Nothing in those names says which game each one belongs to. To find out, a reader has to look back at the file name in each declaration to check that the switch on game type sends, say, CUBES to the cubes file. Please give these variables names that say which game's test data they point to. The switch should read correctly at a glance, and adding or changing a mapping should be less error-prone. Behavior must stay exactly the same.

Right now Start builds eight paths under Application.streamingAssetsPath, one per test file: BalanceTest.json, CardsTest.json, MathTest.json, CubesTest.json, MemoryGameTest.json, OrderTest.json, PathTest.json and ThreeTest.json. It stores them in path and path1 through path7. Then it switches on the game type and assigns one of them to finalPath, which starts out as the MathTest.json location. The mapping itself is correct. The problem is that the numbered names say nothing, so checking that case GameType.ORDER really picks the order file means counting declarations. A slip such as pointing PATH at path5 would look fine in the code.

I'm renaming each local after its game: balancePath, cardsPath, mathPath, cubesPath, memoryGamePath, orderPath and threePath. The one awkward name is the file for GameType.PATH. Calling it pathPath would be confusing, so I'll use pathGamePath. I thought about a bigger restructure, such as a dictionary from GameType to file name, or building finalPath inside each case and dropping the locals. That would change the shape of the method and mix a behavioral refactor into a naming cleanup. For now I'll keep the declarations and the switch exactly as they are and only make the names readable.

Nothing else needs to change. The variables are local to Start, so no other code can refer to them. finalPath keeps its MathTest.json default for game types outside the eight cases, and every case still maps to the same file, so loading behaves as before. The main risk is a typo or a missed rename, and the compiler will catch that as an unresolved identifier. For verification, a check could run each of the eight game types and confirm that finalPath ends with the expected file name. It should also confirm that any unmatched type still falls back to MathTest.json.